TShowZero carries several alias names for the same two values: Hide, frfDefaultShowZero and ShowZero. Call sites spell "show zero" and "hide zero" in different ways. We want one spelling per value, szShowZero and szNo, with szAll kept, so number formats read the same everywhere.

The TShowZero enum has two real members, szShowZero and szNo. It also has aliases that map onto them: szAll, frfDefaultShowZero and ShowZero onto szShowZero, and Hide onto szNo. In the print-planning code, TFormatFloat is built with TShowZero.frfDefaultShowZero. That is numerically szShowZero, but the "default" in the name suggests some other setting that doesn't exist. Other callers use ShowZero or Hide for the same values. I'm trimming the enum down to szShowZero, szNo and szAll. Each caller that uses a dropped alias moves to the canonical member with the same value, so output doesn't change.

Here I swap frfDefaultShowZero for szShowZero. The other TFormatFloat arguments stay the same: SP, the empty string, false, fdsDefaultDecimalSeparator, and 0, 0. The company-description printer moves from ShowZero to szShowZero, and the Sie import moves from Hide to szNo. Removing the aliases means any reference I miss fails at compile time, so a full build is the check. I still need to search the project for any other use of the dropped names. A test should confirm that zero values still print the same in these reports.